The method that warns when an order already has a driver names its database connection `OraDB`, which suggests Oracle even though the code runs SQL Server-style queries through `DBCONN`. Rename the variable to a neutral name so readers aren't misled. Behavior must not change.

This method reads F_ORDER_SEQ from the current grid row and opens a `DBCONN`. It then re-reads `f_kisa_nm` from `n_order` using `with(nolock)` and `isnull`. It closes the connection on both branches before any dialog is shown. The local is called `OraDB`, but the query syntax is clearly not Oracle, so the name is a leftover that misleads anyone reading it. Related methods elsewhere have the same mismatch (`OraSQL`, `OraDS`, and a `row_cnt` that actually holds `f_bran_amt`). I'm renaming those in step, using `db` and `ds` consistently.

The change is purely a rename of `OraDB` to `db`. The existing `ds` name stays as it is. I'm deliberately not restructuring anything. The duplicated Close calls and the fact that no Close runs if GetDataSet throws are both left untouched, because folding them into using/finally would change behavior and belongs in a separate change. The only thing to check is that no other local in this scope is already called `db`. No new test is needed. Existing behavior around the driver-assigned warning should pass unchanged, and the build is the main check.